The pipe-based helper process client has several reliability problems. Calling Stop from two threads at once, for example from the Exited handler and from user code, can close or kill the same pipe or process twice, or can dereference a field that another thread has just set to null. The Process object is never disposed. If starting or connecting throws, the connect gate is never released, so later sends block forever. The process is launched with its arguments joined by plain spaces, so a pipe name or language code that contains spaces gets split into extra arguments. Stopping and sending should hold up under these cases.

Today the base Stop checks pipeIn and pipeOut for null and then calls Close and Dispose on the field itself. The derived Stop does the same with process: it checks HasExited, detaches process_Exited, kills the process and sets the field to null. It never disposes it. A concurrent caller can slip in between the check and the use, which gives a double Close or a NullReferenceException. I plan to take each field with Interlocked.Exchange(ref field, null) and work only on the local it returns. Exactly one caller gets the live object, and the others see null. For the process, I detach the handler and Kill only when it has not exited, and then dispose it in every case. Taking a lock would also work, but the exchange is enough and cannot deadlock against the Exited callback. The base Stop already sets pipeIn and pipeOut to null again afterwards, which is now redundant but does no harm.

In the send path, connectClient.Reset() comes before the start-and-connect work and connectClient.Set() only at the end. Any exception from starting the process or from tryConnect leaves the event unset. I will wrap that body in try/finally so that Set always runs.

In startProcess the argument string is built by joining pipeName, pipeNameCallback and uiLangCode with spaces, and the comment there says spaces are not allowed. I will wrap each value in double quotes and update the comment to match. Values that themselves contain a quote are still not escaped. The receiving program probably parses arguments the standard way, but that needs a look.

Tests should cover several things. Concurrent Stop calls must not throw and must kill the process once. Sending must not hang after a failed start. A language code with a space must arrive as one argument.